When games are created, the state machine they are given differs by entry point. The game creation screen and the matchmaking paths each use their own older enum values for the same modes. Online, pass-and-play and offline games, with and without draft, should each map to one consistent state machine, so every path runs the same flow.

The helper in GameCreationScreen currently chooses from Game3OnlineClassic, Game3PassAndPlayClassic and Game3LocalClassic. When IsDraftVariantGame is non-zero it picks their "WithLegacyCorpos" counterparts. The naming is odd: the draft flag selects a legacy-corporation variant rather than a draft one, so the draft setting and the state machine that actually runs probably disagree. MatchmakingWorker and MatchmakingScreen set CurrentStateMachineID from yet other values (Game/GameDraft, and the STATE_MACHINE_INITIAL_RESEARCH pair). The same online draft game therefore ends up on different IDs depending on the entry point.

I'll switch all of these to one naming scheme keyed on mode plus draft. Online games use OnlineStandard or OnlineStandardDraft. Pass-and-play uses PassAndPlayStandard or PassAndPlayDraft. Offline uses OfflineStandard or OfflineStandardDraft. The three-way branch on IsOnline and IsPassAndPlayGame stays as it is. Note that MatchmakingWorker tests `!= 0` while the others test `== 0`, so its ternary arms are swapped; I need to keep them consistent. The old enum members may still be referenced elsewhere and need checking. A test should cover all six combinations of mode and draft flag.